In SplashScreen, the frame counter that decides when the splash starts fading out is a field called `temp`. That name hides what the field does, and the nearby comment has to explain it. The counter needs a name that says it counts frames, so the fade-out timing can be read without decoding it.

Each Update, while `fadeout` is false, SplashScreen sets `fadeDir` to -1 and increments `temp`. Once `temp` is at least `FadeOutAfter`, which is 400 and is set together with `temp = 1`, it sets `fadeout`. So the fade-out starts about 399 frames in, regardless of frame rate. The code works, but `temp` sounds like a scratch variable, so I am renaming it to `frameCount`. That covers the declaration, the initialisation, the increment and the comparison. I am also rewording the comment so it no longer explains what `temp` means.

This is a rename only. The start value, the threshold and the `>=` check stay exactly as they are, and I am not switching to time-based counting. The field is private, so nothing outside the class should depend on the name, though a quick search would confirm that. The `brojac` field is just as unclear, but I am leaving it alone for now. In the same spirit, Trambuline's `@object` becomes `bounceObject`.